Some local variable names in the expense data layer are unclear. The transaction taken from the wrapper when an expense and its supporting lines are saved is called `transaccion2`. The per-tax loop variable in the invoice-concept total is called `ite`. A related method parameter also breaks the camelCase convention. Rename these so the code reads clearly, and leave behaviour unchanged.

In the method that saves an expense, a `TransactionWrapper` is built from the incoming `transaccion`, and its transaction is stored as `transaccion2`. That name suggests a second, separate transaction. In fact it is the one currently in effect, whether passed in or created by the wrapper, and it is shared by `GuardarGasto` and each `GuardarComprobacion` call. I'll call it `transaccionActual`. That keeps it distinct from the `transaccion` parameter it comes from, which a bare reuse of the name would blur. In the loop over `ObtenerImpuestosPorConcepto`, the variable `ite` reads like a truncated `item`, and the outer loop already uses `item`. `impuesto` names what it is.

One wrinkle: the tax object has a property called `Impuesto`, so `impuesto.Impuesto.ToUpper()` looks a bit odd. It is still correct, and it is clearer than `ite`. The logic stays exactly as it is: retentions subtract from `importeFinal`, others add unless the name contains "EXENTO", and a failed line still returns false before Commit. I'll also lower-case `IdUsuario` to `idUsuario` in `AutorizarGasto`, along with its doc comment. Any caller passing it as a named argument would break, so I still need to search for `IdUsuario:` call sites. No new test is required. The existing save and total tests should pass unchanged.